A frame-time log that is started with Shift+F2 should be saved when the player quits while it is still running, not only when they press Shift+F2 a second time. Today nothing checks that a quit mid-log produces the file, so a session a tester forgets to stop could end with nothing on disk. The test runs also need a way to end a run the way a player does, so this path can be checked like the others. The F4 report for the missing DetailSmall layer should behave as before.

The PerfLogger test presses Shift+F2 at frame 5 and again at frame 25, runs 35 frames, and expects a single file under PerfLogs. The file should have the header "Frame,FrameTime,90hz,60hz,30hz,CamPos", between 19 and 22 lines, and a first row ending ",1_2_3". That only exercises the stop-by-key path. Ending a run while logging is a separate path, and SceneRun offers no way to reach it. A run simply stops after its frames, with no OnApplicationQuit and no teardown.

I'll add a Quit step to SceneRun that calls Engine.Quit. Its comment says a quit means OnApplicationQuit and then the destruction of every object. I'll make sure PerfLogger writes its log on that path while logging is on, which probably means handling the quit or destroy hook. Then I'll rewrite the test to press Shift+F2 only once, at frame 5, keep F4 at frame 30, run 35 frames and quit. I'd rather have one test than keep the old one and add another. The comment on the test should read the new way, and the log now covers roughly frames 5 to 35, so the expected line count becomes 31 to 33.

The edge case that matters is writing twice. A quit fires OnApplicationQuit and then destroys the object. If both hooks save, or if a log stopped by key is saved again on quit, there would be two files or a duplicate. Assert.Single on the PerfLogs directory guards against that. The test should also keep checking the header, the camera position in the first row, and the DetailSmall message.